The Android bridge for friends' phone numbers and in-app purchases depends on the native side sending messages back to Unity later. Results are held in single stored callbacks, so a second request replaces the first, and if no message comes back the caller never hears anything. The native calls should now hand their results straight back, and every request should end in exactly one outcome: the friends list (empty if nothing comes back), or purchase success or failure. Also, starting the 9You login should open the login ID dialog so the user has something to interact with.

Today `GetFriendsPhoneNumber` and `BuyIAP` save their delegates in the fields `onFriendsPhoneNumber`, `onBuyIAPOk` and `onBuyIAPFail`, call `activity.CallStatic`, and return. The result comes back only if the native side later calls the private `FriendsPhoneNumber`, `BuyIAPComplete` or `BuyIAPFailed` methods. Because there is one slot per kind of callback, overlapping requests replace each other, and nothing fires if the message never arrives. I'm moving to `CallStatic<string>` so the native method returns its result, and calling the caller's delegate inside the same method. That lets me remove the fields and the three message handlers. The other option the code suggests is to keep the messages and queue the callbacks. That adds more state and still leaves requests with no answer, so I'm not taking it.

Edge cases. A null return from `getFriendsPhoneNumber` becomes `string.Empty`, so the callback always gets a string. For `buyIAP`, a null or empty result calls `fail` once and returns. Otherwise the result is split on ";;" as before. `fields[0]` always exists, and the other fields fall back to "" when missing, the same as in `BuyIAPComplete` now. `succesed_tradeID` and `succesed_orderID` are set before `ok` runs, so code inside the callback can read them. The call now blocks until the native method returns, so the Java `getFriendsPhoneNumber` and `buyIAP` need to change to return strings. Any `UnitySendMessage` calls aimed at the removed handlers should probably go. Both still need a look in the Android project. `Call9YouLogin` also opens the `LogInID` dialog through `Dialog.DoModal` right after `login9You`.

Tests should check these cases. An empty or null purchase result calls only `fail`. A result with one field calls `ok` with an empty second argument and leaves both IDs empty. A four-field result fills both IDs before `ok` runs. A null friends list gives the callback an empty string.